On the commodity form, adding a unit through the plus button beside the unit combo, or beside the sub-unit combo, can leave the new unit missing from that combo after the dialog closes. Whatever was saved in the dialog should appear in the list right away, so the user can pick it without reopening the form.

Right now btnUnitAdd_Click and btnSubUnitAdd_Click only call their refresh handlers when DefFormTools.OpenDefinition returns true. The unit dialog works as a list: the user can save a unit with Ok and then leave with Close. My guess is that OpenDefinition reports the dialog's final result, so a save followed by Close comes back false, and the refresh is skipped even though the database changed. I need to confirm what OpenDefinition actually returns. Still, I don't want these buttons to depend on it.

The simplest fix is to ignore the return value and always call btnUnitRefresh_Click or btnSubUnitRefresh_Click. Reloading costs little, and it covers a cancel after a save as well as nothing being saved at all. The refresh handlers probably preserve the current selection; that needs a look. A test should open the unit dialog from the plus button, save "کارتن", close with btnClose, and assert that cmbCommodityUnit lists it.